Third-party callers have no shared way to save a new line on an open work order. Each caller would have to write its own saving code. The wanted outcome is one helper that does the save. It should optionally calculate the line's profit first. On failure it should report the error text back to the caller and log which caller it came from, so the caller can react.

At the moment this class can build work order headers, but nothing here saves a single OPGLIN_TMP line onto an existing open order. Callers from integrations would each need their own EF context, their own profit calculation and their own error handling. I want one static method that opens a LandaroStdDirectoriesEntities context through EF_Tools.ChangeConnStr, adds the line and calls SaveChanges. It returns true on success. On any exception it puts ex.Message into a ref line_error string, logs through Log_files.Error_log_email with the caller's name appended, and returns false.

Profit is optional. When calcProfit is set, I reuse the existing LineCalcProfit with a short-lived db_conn, passing null for the first argument and false for the last. I still need to check that LineCalcProfit tolerates that null. The line is passed by ref, though the caller would see the updated profit and the generated keys afterwards without it, since the line is a class instance.

A test should pin down three things:
- A successful save returns true and the line is in the table.
- With calcProfit on, the profit fields get filled in.
- When SaveChanges fails, the method returns false, line_error is set and nothing is thrown.